The public field holding a VAT return's submission date is misspelled "SubmisisonDate". That typo leaks into the HTML display code and the tests, which makes the field awkward to find and easy to mistype. It should be spelled "SubmissionDate" everywhere it is used.

The return class declares a public DateTime field named SubmisisonDate. FindSubmission fills it from the matching Submission's submissionDate. The comment there also carries the misspelling. The HTML builder in VATReturnDisplay uses the field in two places. It compares it against DateTime.MinValue to leave the date blank, and otherwise formats it as dd/MM/yyyy HH:mm:ss. The GetHTML test reads it too. Because it is a public field and not a property, I can't keep an obsolete alias cheaply. A forwarding property would give the type a second name for one value, and the only callers are inside this project. So I rename the field outright and fix every reference in the same pass.

Nothing else changes. The MinValue check and the date format stay the same. Any other references the compiler flags, and any serialisation that depends on the field name, still need a look before I'm done. The existing test keeps its assertion and only uses the new name. It should still check that the formatted submission date appears in the generated HTML.